Several lookups that build queries from the emission and commission identifiers fail or behave wrongly when a value is empty, null or contains an apostrophe: the statement breaks instead of simply matching nothing. Every identifier passed into these filters should be treated as a literal value, so that any input yields a well-formed query. Separately, a user whose permission record has an empty sale type is currently denied, even though the intent is that an empty sale type allows every kind of sale. That user should be granted permission.

The emissor lookup, the lookup by idtarifaservicos and the commission-percentage query over PerEmissorDife all build their WHERE clauses by pasting the caller's string in bare. For idemissor it goes through String.Format into "PED.idperemissordife = {0}". For the others it is plain concatenation. Only dtemissao is already quoted and has its apostrophes doubled. A bare empty value leaves a dangling "=". A null concatenates to the same thing. A value with a quote opens a literal that is never closed. In every one of these cases the statement fails to parse, so the caller gets an exception instead of an empty result.

I want every identifier handled the way dtemissao already is. I'll coalesce null to an empty string, double any single quotes, and wrap the value in quotes. I'm copying that existing pattern on purpose rather than introducing parameters. executaQuerySql and executaQuerySqlList take a finished string, and changing that contract reaches into other code I would need to check first. Quoting a value that feeds an integer column probably still works, because the engine converts a numeric string for the comparison. That is worth confirming against the real column types. An empty quoted value will then just find no rows. In the emissor lookup the format argument is escaped even when wSql is empty, which is harmless because the template then has no placeholder.

The permission check has a logic bug of its own. The outer test, !String.IsNullOrEmpty(tipodavenda), rejects an empty sale type before the inner check ever runs. That makes the inner "or empty" branch unreachable. The query already uses Coalesce(tipovenda, ''), so an unrestricted user comes back as an empty string. I'll have the outer test reject only null, which probably means no matching row. Inside, I'll test emptiness first, so Contains runs only on a non-empty string and an empty sale type grants permission.

Tests should cover a few cases. An identifier with an apostrophe, an empty identifier and a null identifier should each produce a query that runs and returns nothing. A normal numeric identifier should still match its rows. For the permission check: an empty tipodavenda grants permission, a null one denies it, a value containing tipovenda grants it, and a value not containing it denies it.